The managed wrapper for ITrainingParams has two problems. Its copy constructor allocates native memory and registers the object before it checks that the source argument is non-null. A null argument therefore leaks the allocation and leaves a half-built object in the native-to-managed map. Separately, setting up the shared vtables is not safe when several threads create instances at the same time. Null input should fail cleanly with nothing left behind, and concurrent construction should be reliable.

In the copy constructor, Marshal.AllocHGlobal runs first, then __ownsNativeInstance is set and the instance goes into NativeToManagedMap, and only after that comes the ReferenceEquals null check that throws ArgumentNullException. When _0 is null, the memory is never freed and the map keeps an entry pointing at an object whose constructor failed. I'm moving the check to the top so it throws before anything is allocated or registered. The exception type and message stay the same.

SetupVTables fills the static _Thunks and __ManagedVTables lazily behind a null test. Two threads can both see _Thunks as null and build the tables at the same moment, and one of them may read a partly built table when it writes the vtable pointer. I'm wrapping the lazy initialization and the pointer write in a lock on a new private static lock object, __VTablesLock. A private object is better than locking on the type, and the earlier return path before the lock does not need it. Tests should check that a null argument throws and adds no map entry, and that many threads constructing instances at once all end up with the managed vtable.